The eAU attachment in outgoing KIM delivery and cancellation mails carries its label ("eAU" or "eAUStorno") in the wrong header. It is added as a second Content-Type, which clashes with the part's real type. Receivers, including our own receive side, look for the label in Content-Description. The label must end up there so the attachment can be found and keeps its application/octet-stream .p7s type.

CreateEauMail and CreateEauStornoMail build the attachment part with base64 encoding and an attachment disposition. Each then calls Headers.Add with HeaderId.ContentType and the value "eAU" or "eAUStorno". That adds a second Content-Type header next to the one MimeKit already writes for the part. When the mail is serialized and loaded again, the label is not where a reader would look, and the part's media type may become ambiguous. The KIM convention says the eAU kind goes in Content-Description. The receiving side probably matches the attachment on that header too, though I still need to check how ReceiveViewModel reads it.

The fix in both methods is to add HeaderId.ContentDescription with the same value. Setting the part's ContentType property to "eAU" would be wrong, because that is not a valid media type. The two methods are parallel, so both change together, and the doc comment needs updating to name Content-Description. A test should invoke both private builders through reflection. It should write each mail to a stream, load it back, and check three things. The message type is detected as eAuV11 or eAuStornoV11. Exactly one attachment carries the matching Content-Description, with type application/octet-stream and a .p7s file name. The decoded content equals the input bytes.